The supplier debit note form, like several other forms, decides whether to show its "Are you sure" save and update prompts from a separate session copy of the settings, not from the dashboard. Toggling confirmations on the dashboard should reliably switch these prompts on or off everywhere.

Right now, before saving a new supplier debit note or updating one, the form checks `AppContext.AppContext.SessionState.ConfirmActions`. If it is true, it shows a Yes/No prompt, and No exits the sub. The same session copy drives confirmation logic in many forms. Some of those forms also read `ApprovalCode` and the rewards flag from it. The dashboard probably holds the live values the user actually controls, so the session copy can disagree with what the user set. I'll read `My.Forms.DashboardForm.ConfirmActions` instead, and make the same switch in the other forms, including `ApprovalCode` and `RewardPointsEnabled`. That keeps a single source of truth rather than trying to keep two copies in sync.

One risk needs a look: `My.Forms` returns the default instance. If the dashboard was closed or never shown, a fresh instance could report default values. A test should toggle confirmations on the dashboard, then save and update a debit note. With the setting on, No should abort. With it off, the save should go through silently.